The spectator-follows-combatant tracking event reports the wrong position. Its second coordinate carries the combatant's height (Y), not a ground-plane coordinate. Analytics need the followed combatant's position on the ground, which is X and Z, in location_x and location_y.

The handler builds the GS_SPECTATOR_FOLLOWS_COMBATANT event from the spectator record's fedId and Energy and the followed combatant. It passes args.combatant.GameObject.WorldPosition.X and args.combatant.WorldPosition.Y as the location. The ground plane is X/Z, so Y is vertical. For a combatant standing on the floor, location_y ends up as roughly a constant height and says nothing about where on the map they are. The fix is to send the Z component in the location_y slot, keep X as it is, and update the comment to say why X/Z lands in fields named x/y. Renaming the event fields is the wrong move, because downstream consumers probably key on location_x and location_y.

The X read goes through GameObject.WorldPosition and the other through the combatant's own WorldPosition. I keep that as it is and only switch the component. The test should give a followed player a position whose three components all differ, such as (4, 1, 7), and raise the ghost-followed event. It should then assert that location_x and location_y come out as 4 and 7, so that a Y value of 1 would fail.